Several event handlers in the DYNSIMTool window are hard to read because their locals have meaningless names. The same name `ss` means a list of CSV rows in one handler and the lines of a file in two others. Split results are called `ccc` and `cccc`, the key list is `buff1`, the value grid is `ssgg`, the new row is `buff2`, and the block arithmetic uses `a` and `b`. I want each of these locals renamed after what it holds, with the comments kept in step. Behaviour, output files and the grid contents must stay exactly as they are.

Three handlers share the same poor naming. The CSV export collects object name, parameter name and assignment triples into `ss`, a `List<List<string>>`, and passes it to `CsvWriter`. The component-slate reader reads a Shift_JIS file into `ss`, a `string[]`. It splits each line into `ccc`, and when a matching CompSlate header is found it splits the following lines into `cccc` and looks their numbers up in `compdict`. The stream-table handler also reads its file into `ss`. It builds `buff1`, made of five fixed suffixes plus one Z entry per component for each selected stream. It fills `ssgg[a, b]`, with `b` as the key index divided by the block width and `a` as the remainder, and then turns the grid into `buff2` rows of the DataTable.

Nothing here is broken in behaviour. The cost is in reading. The comments already have to explain what `buff1` and `ssgg` mean and how `a` and `b` map to field and stream, which shows the names carry no meaning. Reusing `ss` with two different types in one class makes a search for it useless.

I will rename locals only and keep each name tied to its role. `ss` becomes `csvrows` in the export and `lines` in both readers. `ccc` becomes `tokens`, and `cccc` becomes `slatetokens` so it stays distinct from the outer split it sits inside. `buff1` becomes `keys` and its loop variable `insert` becomes `key`. `buffindex` becomes `keyindex`, `b` and `a` become `streamindex` and `fieldindex`, `ssgg` becomes `values`, and `buff2` becomes `streamrow`. The two-separator split with `{ " ", " " }` appears three times and could go into a helper, and the two file readers could share a loader. I am leaving both alone so that this stays a change to names only and the review is easy. Those are separate pieces of work.

I need to check for collisions in each scope. The stream handler already has `foreach (string line in ...)`, and `lines` sits next to it without a clash. `key` and `keys` must not hide any field or any other local in those methods. `values` and `keys` are common names, so I should confirm the form class has no member with either name that the handler reaches for without qualification. The indexing in `values[fieldindex, streamindex]` has to keep the same order as `ssgg[a, b]`, with field as the row and stream as the column, or the table will come out transposed. The same holds for the reads `values[0..4, i]` and `values[5 + j, i]`. The loop bounds in the slate scan keep `l < 100` and `i + l < lines.Length` unchanged.

The comment in the block-width explanation that says "entries in buff1" needs to say `keys`. The other comments do not name the old identifiers. Nothing outside these methods refers to these locals, so no other file has to change.

For verification, a clean build is the first check. Beyond that, running the export and both readers on the same inputs before and after should give a byte-identical `result_*.csv`, the same `compnamesdict` contents in the same order, and the same DataTable cell strings. A fixture with at least two selected streams and several components would pin the field and stream placement in `values`.